ForestCell's callers expect to read the zone count per side under a shorter name, and they also need to know how far a world-space point lies from a given cell's bounds, with zero when the point is inside. Neither is available today, so callers cannot compile or must duplicate the geometry.

ForestCell exposes ZonesPerSide and a Bounds helper that gives a cell's horizontal extent in metres from its TileKey. The cell-from-zone lookup uses floor division so negative zones land correctly. Callers probably want a distance for things like load or unload ordering, and they refer to the zone count as Zones. I'll add Zones as a plain alias of ZonesPerSide, not a rename, so existing uses of ZonesPerSide keep working.

For the distance I'll build on Bounds instead of redoing the cell maths. On each axis the gap is the larger of min minus the point and the point minus max, clamped at zero. The result is the Euclidean length of the two gaps. A point inside or exactly on the edge gives 0. A point off a corner gives the diagonal distance, not the gap on one axis. Tests should cover an inside point, a point beside one edge, a point off a corner, and a cell with negative coordinates.